In Phỏm (Tá Lả), after a player has laid down their phỏm they can still be offered the eat ("ăn") button when the previous player discards a card that would complete a set. Once a player has laid down, eating should no longer be offered. The game should follow the rule, and players should not be shown a move they are not allowed to make.

When a discard arrives, TaLaScreen enables lastCast.activeCanScore. It does this only when the turn is mine, I have not yet drawn (daBoc), and ConfigCardGameManager.CheckCardCanScore says the card fits my hand. Nothing in that condition looks at whether I have already laid down, so after a lay-down a fitting discard still lights up the eat button. The fix is to add !daHa to that same condition rather than reject the eat later. That way the button never shows up at all. In the send-card suggestion path, I also make sure every candidate passes checkCardCanCast against listPlayer[0].listCardTakeScore, so I never suggest sending a card that is locked by an earlier eat.

The test in PhomBinhTests fixes the deck so that on my first turn I lay down 2-2-2 through TouchHa. I then discard once, and the seat before me throws 9♥, which would make 9-9-9 with my 9♠ and 9♣. It checks that player3's discard shows 9♥ and that the screen has no "/anButton:" entry. That pins down that the button is missing, not just that clicking it fails.